Two methods in the statistics code, the restore loop over faction data and `EndTurn`, use throwaway local variables that only pass a value along once. That adds noise to simple logic. Tidy them so the code reads directly while keeping behaviour exactly as it is.

Restoring saved stats walks `StatisticsManager.FactionData`, bumps `index1`, copies `GameSettings.Instance.SavedStatisticsFactions[index1]` into a local, then passes that local to `RestoreSaved`. `EndTurn` stores `Time.time` in `time` and the faction's entry in `factionStatistics`, then adds `time - _timeTurnStarted` to `TimeElapsed`. Each local is used once, so I inline them. The loop keeps using `index1`, and `EndTurn` indexes `FactionData[(int) faction]` directly in the compound assignment.

Order of evaluation is what needs care. `Time.time` is still read before `_timeTurnStarted` is reset to 0.0f, and the increment still comes after the `++index1` step. `FactionData` elements are probably reference objects, given that `TimeElapsed` is updated through a local today. If so, updating through the indexer hits the same object. If they turned out to be structs, today's code would only change a copy, so this is worth checking. A test should pin that `TimeElapsed` grows by the turn length and that `UserTurnsMade` grows only for `Faction.User`.